When a delivery car is collected and then paid, the payment ignores what was actually taken. It is recomputed from the current order with a fresh random reduction, so a car can be paid for cups it never got. The payout should match the cups actually taken.

Right now each press of the delivery button computes order as manager.curOrder minus a random reduction. The first press, while not collected, walks the three gallons and takes cups, spilling over into the next gallon until order reaches zero or the stock runs out. The second press pays order times cupCost, but that order comes from a fresh calculation with the reduction drawn again. So the payout can differ from the first press's amount. It also ignores any shortfall. If customers drained stock while the car was driving in, the player is still paid for the full order.

I'll keep a field, taken, on the car. On the collecting press I set it to the order before the gallon loop and subtract whatever order is left after the loop. The paying press then uses taken instead of recomputing. I'm choosing this over making the random draw stable, because that would fix only the mismatched reduction and still overpay when stock is short. The test should pin the spill-over case: an order of 4 against gallons holding 1 and 1 empties both, and the payment is exactly 2 × cupCost.